The store test scene's "ViewApp" button opens the Android app ID on every platform, iOS included, so on iPhone it opens the wrong store listing. On iOS it should open the configured iOS app ID, and everywhere else it should keep using the Android ID.

Today `OnButtonClick` handles only "ViewApp". Outside the editor it always passes `m_appID_Android` to `Singleton<AppstoreHandler>.Instance.openAppInStore`, and in the editor it only logs. The iOS ID field exists but this path never reads it. I'll pick the ID at compile time with `UNITY_IOS`: iOS builds use `m_appID_IOS`, and every other build keeps `m_appID_Android`. A runtime check on `Application.platform` would also work. The compile-time define matches how the project already splits per platform, and the companion `HideForAndroid` change uses `UNITY_ANDROID` the same way. The editor branch stays as it is, and the summary comment needs updating to describe the new behaviour.

One edge case: with the editor's build target set to iOS, `UNITY_IOS` is defined, but the `!Application.isEditor` guard still only logs, so that is fine. Platforms that are neither iOS nor Android still get the Android ID. A test should check that an iOS build calls `openAppInStore` with the iOS ID and an Android build calls it with the Android ID.